The DBF table reader is hard to follow and review. The header and field-descriptor loading, the single-record read and the memo reader use meaningless local names (num, num2, num4, num5, text2), redundant copies of the file handle and path, and a temporary that is assigned only to be returned. This makes it hard to check the memo-length clamping and file-handle handling. I'd like these routines tidied so each value's name says what it holds, with exactly the same reading behaviour and results for tables, records and memo files.

Today the header loading copies dbHandle into argFileNumber just to pass it to FileSystem.FileGet, and the descriptor loop does the same with argFileNumber2 on every pass. The loop bounds sit in num and num2, with num always 1 and num2 holding this.tFlds. The single-record reader stores text in result and returns that. dbfGetMemoRecord is the worst. It copies pathname into text2 and opens that. It keeps the file number in num and the file length from LOF in num2. The two integers read at each block start go into num4 and num5. The clamp against the remaining bytes then compares num5 with available, so a reader has to trace num5 back to see that it is the memo's stored length.

None of these temporaries changes behaviour. They only hide intent. So I want a strict rename-and-inline pass. dbHandle is passed straight to FileGet. The loop runs from a literal 1 to lastField, captured from this.tFlds before the loop as now, so the bound is still read once. The record reader returns text directly. In the memo reader, pathname is used directly, and the other values become fileNumber, fileLength, blockMarker and memoLength. blockMarker is the least certain name. Only the length that follows it is used, so the name only needs to say it is the leading integer of a block. I won't claim more about its meaning.

I could also reshape the memo reader, for example by folding the first pair of reads at position 1 into the later pair, since both targets are overwritten. I'm holding back on that. Those reads move the file position and touch the file in the current order, and changing the I/O sequence would mix a behaviour change into what should be a pure readability change. Keeping every Seek, FileGet and FileClose call in the same order and with the same arguments lets the result be checked by simple comparison.

I have to preserve a few details exactly. The checked casts on LOF and on recNum * 512 stay, so overflow behaviour is unchanged. The early return of "" when the length is zero still closes the handle first. The clamp still compares memoLength with available, computed from fileLength, position and 8. It still takes Math.Max with 0 before casting to int. The read still happens only when memoLength is greater than 0. The file is still closed on the normal path. In the header code, the ValueType args boxing and the null-to-default fallbacks for fldHeaderRecord and fldFldRecStruc stay as they are. Only the handle argument changes.

All renamed identifiers are locals, so nothing outside these methods needs updating. The public signatures of dbfGetMemoRecord and the record reader, and the fields tRecs, tFlds and dfa, keep their names.

A test should pin down that behaviour is identical. Opening a known table should give the same tRecs and the same dfa entries: names, types and offsets starting at 2 for field 1. Reading a record should return the same string. For memos, I'd cover four cases. A normal block should return its full text. A zero-length .DBT should return "". A stored length running past the end of the file should be cut to the bytes after the 8-byte block header. A block at or past the end should give an empty string, not an error from a negative length.